When a caller hands Core.Create a default registration for a service the core also registers, such as IIntegrationContext, the core's own registration wins and the caller's instance is ignored. Callers' defaults should replace the core registrations, so that hosts can supply their own instances.

Right now the core container setup loops over _defaultRegistrations before it registers the core components. It registers each one as externally controlled or as a singleton instance, depending on its Lifetime. After that come ILogManager, the named log service, TranslationManager, IRegistry and the rest. A comment warns against registering core components there so the outside defaults are not overridden. But the core's later registrations for the same service type win anyway, so a caller passing an IIntegrationContext default gets the core's one back. The intent of that ordering is backwards for replacement.

I'll move the loop to after the core components, just before the step where ICoreContainerPreparer configuration sections adjust registrations last. That keeps the preparers as the final word. I'll update the comment to say the defaults replace the core components. A test should create the core with a standalone context plus a separate externally controlled IIntegrationContext default, then assert that a resolved container hands back that same instance.